In the Help/Options screen, clicking near the top of the Sound Volume row's left arrow lowers the volume but can also change a different setting, because the click is treated as landing on a neighbouring row. A click on one row's arrow should change that row's setting and nothing else. Otherwise players silently flip unrelated options such as full screen, and the change is saved to the options file.

The existing screen test opens the options panel and clicks the Sound Volume left arrow at a point 8 px into the third row, 400 px across (the x is (Width − 640)/2 + 435). It checks that volume goes from 0.5 to 0.4 and that the value persists. It never checks whether anything else moved. The click lands on the arrow's upper part, near the boundary with the row above. The hit-testing in HelpOptions probably works out rows and arrow bounds with offsets that don't match what Draw renders, so that point can also be claimed by another row. I still need to read the HelpOptions click handling and line its row and arrow rectangles up with Draw, so that each click resolves to exactly one row.

For the test, I set FullScreen to true along with the volume before opening the menu. A wrongly toggled boolean then shows up as a change instead of leaving the default in place. Just before the click I save the options and snapshot the file's lines. After the click I compare every line except index 1, which is the Sound Volume entry. That pins down "only the clicked row changes" without listing every option. It relies on the save format keeping Sound Volume as the second line, so I'll confirm that order in Options.Save.